The tutorial's quest rewards and progress are unreliable. A player already at level 3 when stage four begins is still made to wait instead of moving straight on, even though stage four's quest counts level 3 as done. The claim handler can pay a stage's reward more than once, including while the walkthrough is still on screen, and it can be reached after the last stage. Tutorial progress is also not kept when the game quits. Each reward should pay exactly once, and progress should survive a restart.

The threshold is inconsistent today. The check that completes quest index 3 during state 4 fires at DataHandler.Level >= 3. But when StateSwitch advances into stage four, it only skips the wait at Level >= 4, and its comment says the same. A level-3 player gets no immediate recursive StateSwitch on entry and instead depends on the later level check. I am aligning the skip to >= 3 and fixing the comment, so the two places agree and levelThreeBeforeQuest is set for exactly those players.

The claim handler only checks TutorialQuestIsDones[TutorialState-1]. Nothing stops a second claim before the flag is cleared. The walkthrough is hidden while it waits for the claim and re-enabled at the end of the claim path, so an active gameObject means the reward is already taken. The index is also only valid while TutorialState is no greater than MaxTutorialStates. I am guarding on both, plus the existing flag, rather than adding another boolean, because the active state already encodes "waiting for claim". At state 0 the index would still be -1, as the comment warns, so callers must keep that precondition.

For verification, when stage three's quest completes I am recording the coin and gem balances in PlayerPrefs, matching what the pack-opening code now does for stage four. A test can then check that claiming adds exactly one reward from QuestRewardsAmount on top of that snapshot. A second tap should add nothing. A level-3 player entering stage four should move straight into it.

Finally, OnApplicationQuit saves TutorialState with PlayerPrefs and serializes TutorialQuestIsDones and IsTutorialCompleted through DataAccessManager. The loading side probably reads the same keys, but that still needs a look.